The heat-loss building tables no longer line up with the calculation model's enums. Names for the collective heating system and the building container level are inconsistent or outdated. Heated buildings on a collective system should be offered in the collective table, with the expected container level.

Today the building filter keeps a group only when `IsUnheated` is not true and `SystemUse` equals `SystemIntegrationType.Integrated`. The building repeat-cluster settings declare `ContainerLevel.BuildingLevel`. Across the module the same idea goes by several names: the import maps "no individual system" to `InCombination`, and the table setup filters on `Central`. So the three places probably disagree about which value means "collective". In the same pass the enums are being settled on `Individual`/`Collective` for system use and on `Group` for the container level.

I am switching the predicate to `Collective` to match the import, which maps `hasIndividualSystem == false` to `Collective`. I am also moving the container level to `Group`, as the zone settings do. A null `SystemUse` still fails the equality check, so such buildings stay excluded. Tests should cover four buildings: a heated building with `Collective` is offered, an unheated one is not, one with `Individual` is not, and one with no system use is not.